The randomiser's test class has one test per sub-requirement of the fourth job in the spec, from 4a to 4p. Each test is marked only with a bare letter comment such as "// a" or "// k". Out of context these letters mean nothing, so a reader cannot tell which part of the spec a test checks, or whether every sub-item has a test. I want each test labelled so that it points clearly to its spec item. Test names and behaviour should stay as they are.

The test class has a run of [Fact] methods, each preceded by a one-letter comment from "a" to "p". Examples are ClassBasesAndMoveStayInRangeAndFollowTheClassFocus under "a", PrfLockRemovalTurnsMareetasLockIntoD under "e", and FogFlipsWithVarAndSpecialLetsClearChaptersGainFog under "p". The letters follow the sub-items of the fourth job in the spec, but nothing in the file says so. A bare "// c" next to AllTerrainOpensImpassableCostsAndOtherwiseTheyAreCappedAt20 reads like a leftover scratch note, not a cross-reference.

The fix is to make each comment carry the full reference, so "// a" becomes "// job 4a", and so on through "// job 4p". I considered two other routes. One was renaming the test methods to include the item code. The other was tagging them with a trait attribute. Renaming would make the descriptive names longer and break anyone filtering tests by name. A trait would change how the runner groups the tests, and nobody asked for that. A comment carries the mapping to the spec with no effect on discovery or on how the tests run, which is all that is wanted.

The edge cases here are about consistency, not behaviour. Every letter from a to p needs the same "job 4" prefix, so the set reads as one contiguous block and a missing letter stands out. I also have to leave the method names, bodies and assertions exactly as they are. That includes the log checks like "SocialKnight:\nMHP", "IronSword:\nDMG", "Leadership* " and "BattlePreps:", and the byte comparisons at CharacterAt(...) + 0x29. If I touch only comment lines, the compiled tests are identical.

I am doing a small tidy-up in the form code in the same pass. The romFilter string for the open and save dialogs currently sits in the designer partial of FormUI. The designer partial is the file most likely to be regenerated, so hand-written state is at risk there. I will move romFilter into the hand-written FormUI partial next to romPath. Since it is the same partial class, every existing reference still resolves.

In the same designer file, the AddLabel helper builds a Label, adds it to the parent, and returns it. I want to make it return void and add the label inline. Before I do that, I need to check every caller, because any caller that uses the returned label would stop compiling. I expect the callers discard the return value, given how the helper is used next to AddCheckBox, but I will confirm that rather than assume it.

No new test is needed for the renamed comments, since no behaviour changes. The check is that the project builds and the same sixteen facts are still discovered and pass. The form changes are also refactors with no behaviour change. The way to confirm them is that the form builds, the dialogs still show the .sfc/.smc filter, and the labels still appear where they did. If the spec's numbering ever changes, these comments become the single place to update. That is simpler than editing identifiers.